The three tab builders in this window take a parameter called `sw` for the software name. The name is cryptic: readers have to look up what it holds, and it could easily be read as a stopwatch or a switch. Please give it a clear, descriptive name in all three builders and in the doc comment that mentions it. Behaviour should not change.

`CreateStepsContent`, `CreateAiInstructionContent` and `CreateTipsContent` all take `(string path, string sw)`. The doc comment on the instruction builder says the text meant for the assistant carries the full path and the software name. Only that builder actually reads `sw`, appending it after `StringTable.CachedString151()`. The tips builder's comment says it never uses path or sw and only keeps the parameters so its signature matches the other two. Nothing in the code explains the abbreviation, so I'm renaming it to `softwareName`, which matches how the comments already describe it.

I'm doing a plain rename rather than dropping the unused parameters from the tips and steps builders. The comment makes clear the matching signatures are deliberate, probably so the builders can be picked interchangeably. The parameter is positional, so callers pass arguments in the same order and need no change. I still need to check that no caller uses a named argument `sw:`. The tips comment text mentions the name, so it needs updating too, and I'll re-wrap its lines. This is a pure rename, so there is no new behaviour to test. The existing instruction-tab output, with the software name following that cached string, should come out byte-for-byte the same.